Tests that start the ConnectionMonitor in-process have no clean way to stop it. Its Core's model timers keep running after the test ends, so they fire into later tests. The timer shutdown that RunningProgram's Dispose already does for MainForm should be reusable for any program's Core.

Today RunningProgram.Dispose reads MainForm's m_core field by reflection. It walks the Core's non-public instance fields and stops the timers it finds on the models. Then it removes the m_rotorKnob message filter, closes and disposes the form, and disposes m_boxes. The timer-stopping part is tied to MainForm only because the Core is fetched inline. A new monitor test creates a SilentCM form in the same process and waits until WZC reports the ad-hoc SSID as preferred. Afterwards it has to stop that Core's timers the same way, or they keep ticking past the test.

I'll pull the field walk out into an internal static End(object core) that takes the Core object itself. Dispose calls End with MainForm's m_core first, then does its form-specific cleanup in the same order as before. The monitor test fetches SilentCM's m_core and passes it to End. Copying the loop into the test would let the two drift apart. Making the helper generic over a form type doesn't help either, because only the Core is shared. The monitor test itself checks that the form is still alive before ending it.